AppendSingleNullableValueLine garbles values that contain braces: a value like "a{b}" is written out as "a{{b}}". When formatting fails, the fallback that dumps exception details can itself throw if those details contain braces, which hides the original problem. Values and exception details should appear exactly as they are, so that logged output can be trusted.

In the else branch, the method takes the value's text in tmp, doubles every brace, and then passes it to sb.AppendFormat as an argument. AppendFormat only parses the format string, fmtLabel, not its arguments, so the escaping is never undone and the doubled braces reach the output. The fix is to pass tmp unchanged. The catch block has the opposite problem. It hands ex.ExceptionToExpandedDetails(true) to AppendFormat as the format string itself. Any brace in a message or stack trace can therefore throw a FormatException from inside the handler. Escaping the braces would work, but a plain sb.Append is simpler, because those details need no formatting at all.

The first AppendFormat with fmtLabel in the catch block stays as it is, so a malformed fmtLabel can still throw out of the method. I update both comments to describe the new behaviour. Tests should check that a value containing braces comes out verbatim. They should also check that when the try path throws, exception details containing braces are appended without a second exception.